In the inspectors list's filter dropdown for the user-name column, asking for options comes back wrong or empty. Each inspector row's user name is read from the user table but never carried into the inspector's own name field. The dropdown should list each inspector's user name, e.g. ANA LOPEZ, JORGE RUIZ, JUAN PEREZ.

Inside the loop over the P00VY3 rows, the procedure reads A1CveUsr and A47NomUsr from the joined user record. It never sets A1973DUInspectorUsuarioNombre, the inspector's user-name attribute. That attribute is probably a formula or inferred attribute taken from the user's NomUsr. The later filtering and option-building for the user-name column probably read this attribute, so they see a stale or empty value. The fix is to assign A47NomUsr to A1973DUInspectorUsuarioNombre right after A47NomUsr is read, before the remaining fields. I also need the GeneXus.Procedure using, which the changed code probably relies on. I won't change the cursor definitions, because the join already brings back the name.

A test should load the list, filter it by status AC, and then ask for DDO_DUINSPECTORUSUARIONOMBRE. The answer should be the sorted names of the active inspectors only, so the suspended LUIS DIAZ must be left out. It should also check that the zone and user-id options still work, including a search prefix like J.